The two interface-forwarding overloads of TryCreateRemappedCopy that return IDerivedObject use meaningless local names like flag and copy2. That makes the forwarding harder to read and maintain. They should use descriptive names, with behaviour left exactly as it is.

Two overloads of TryCreateRemappedCopy take an out IDerivedObject. One takes the two eval contexts plus a RemapEvaluation; the other takes a RemapMoniker. Each calls the matching IDerivedGeometry overload, stores that result in a local named flag, and stores the out value in copy2. It then assigns copy2 to copy and returns flag. The comment already says this is a simple forward. The names hide it: "flag" doesn't say what the boolean means, and "copy2" looks like a second copy rather than the typed geometry result.

I'll rename them to created and geometryCopy in both places so the two overloads stay consistent. I could collapse each body into a cast or a pattern expression instead. I'm keeping the explicit three-step form because it matches the existing style and keeps the out parameter assignment obvious. All the names are local, so nothing else needs to change, and behaviour is unchanged. Existing tests for the remapped-copy paths should keep passing as they are. At most, a test can check that each overload returns the same boolean and the same object as the IDerivedGeometry version.